The `TypeValueData.create` parser uses unclear local names (`splitted`, `splitted2`, `all`), so readers of the pipe- and comma-delimited format for requirements, missions and rewards can't easily tell which array holds entries and which holds fields. The names should state what each variable holds, and the behaviour should stay exactly as it is.

`create` splits the input on '|' into entries. Each entry is split on ',' and the pieces are parsed as an int, a long and an optional third string, which defaults to `string.Empty` when the entry doesn't have exactly three pieces. The names `splitted` and `splitted2` say how each array was produced but not what it contains, and `all` is vague for the result array. I'm renaming them to `entries`, `fields` and `result`. I'm keeping the structure as it is rather than tidying the duplicated constructor call or the null check on `Split`, because this is meant to be a pure readability change.

Behaviour has to stay identical. An entry with no comma still throws when `fields[1]` is accessed. An empty input still yields one empty piece and fails to parse. An entry with more than three fields still gets an empty third value. The rename is local to the method, so no callers need to change. A test should pin the existing results: a two-field entry, a three-field entry, several entries joined by '|', and the throwing cases.